When one byte range of a multi-part OSS download fails, for example because the connection drops, the download manager still finishes as if it had succeeded. The file on disk already has its full length but contains a gap of missing data. Because the file looks complete by size, a later request for the same object probably treats it as already downloaded and never repairs it. A failed range should fail the whole download, report zero progress, and leave no partial file behind, so the next request downloads the object again in full.

The download path first creates the target file at its final length and then fetches ranges in parallel. Each range task sits inside its own try/catch whose only comment says to ignore the error and keep waiting for the other tasks. So an exception from one `GetObject` call disappears, and the rest of the method carries on as a success. If `task.IsTemp` is set, the temp file even gets moved into place. The outer catch, which reports progress (0,0,0), never runs for a range failure. The result is a file of the right size with a hole in it. The comment I plan to add next to the cleanup explains why that matters: a length check would later count the file as already downloaded.

I will change the per-range catch to wait for all the other tasks with `Task.WhenAll` before rethrowing. Rethrowing straight away would leave sibling tasks still writing into a file I am about to delete. Once the exception reaches the outer catch, that catch deletes the file. I will only delete it when a `sized` flag is set. The flag is set just before the pre-size `FileStream` is created and cleared once every range has finished. This guards against a failure that happens earlier, such as the metadata lookup, which should not remove a file this attempt never touched. It also means a failure during the final temp handling does not delete a file whose bytes are all present. The delete has its own try/catch so the progress callback still fires even if the delete itself fails.

For the test I need real concurrency against storage I can control. I will wrap an `IOss` in a decorator that throws `IOException` for any request whose `Range[0]` is 0 and passes everything else through. The object is 40 MB, which probably spans several ranges. I will swap the decorator into the singleton `OssExeDownloadManager`'s private `_client` using reflection, then restore the old value in a finally block so other tests are not affected. The `OssClient` is built with `VOICECHANGER_OSS_ROOT` pointing at the test directory, and the variable is put back right after construction.

The test pins down three things. First, the failing fetch ends with progress 0. Second, the target file does not exist afterwards; this is written straight to the local path, so the temp path is probably that same file. Third, a second fetch with the healthy client reaches 100 and produces bytes equal to the uploaded data. That third check confirms the manager starts over rather than trusting a leftover file.